The recording viewer crashes when an input box holds something that is not a number. A typo or an empty field in the feature count, iteration limit, flow epsilon, search window size or pyramid level boxes, or in the frame index box, throws instead of being rejected. Saving amplitudes to CSV before any amplitude data exists also throws, and so does drawing the feature path before reference features are available. The wanted outcome is that bad or missing input makes the operation stop quietly or report a failed result, and the application keeps running.

The processing routine reads five parameters with Convert.ToInt32 and Convert.ToDouble. The comment above that code even admits that Convert throws on non-numeric text, so a bad entry "ends the run" by throwing an exception out of the handler. That is not a controlled stop. The frame-index handler has the same pattern: Convert.ToInt32 on textBoxImgIdx.Text, before any clamping to 0..TotalNumImages-1. I want parse failures to take a normal exit path instead.

In the routine I use int.TryParse and double.TryParse in one short-circuited condition, and return enResult.doROI_FAILED when any of them fails. That value is already part of the routine's result type, so callers probably handle it. I still need to check what they do with it. Returning early also fits the existing intent of stopping "before calculation starts." By that point seriesError's points have already been cleared, which seems acceptable. I'll keep the comment but reword it so it no longer says Convert throws. In the frame-index handler, the simplest choice is to return silently on bad input. The later clamping then still runs only on valid integers. TryParse uses the current culture just as Convert did, so decimal-separator behaviour for epsilon stays the same.

Two null dereferences also need guarding. The CSV writer loops over arAmp.Length, and arAmp can be null if no analysis has run yet. I add a null check to the loop condition rather than returning early. The file still gets created, just empty, which keeps the existing file-naming behaviour. DrawPath already checks pathX and pathY but then uses _refInputFeaturesArray, which can also be null. I add it to the same guard so nothing is drawn in that case.

Tests should cover these cases. Non-numeric or empty text in each of the five parameter boxes should give doROI_FAILED with no exception, and valid input should still proceed. An invalid frame index should leave the displayed frame unchanged. Exporting with a null arAmp should not throw. DrawPath with a null reference feature array should return without drawing.